The switch report code still refers to the report blob column by its old field name, `ReportBinary`. The schema definitions now call that column `Report_Data`, alongside `Report_Data_Size` and `Report_Name`. As a result, reading a stored switch report and inserting a new one no longer line up with the schema. Update both paths so they use the current field name. Fetching a report's bytes and saving a new report should work against the schema as it is now defined.

The read path takes the first row of the dataset and casts the blob column to a Byte array. It looks that column up through `iSchemas.Fn` using `Schema.SwitchReports.Fields.ReportBinary`, then reads `Report_Data_Size` as an Int32. Only the first `reportSize` bytes are used. The insert path builds a column list in this order: the blob field, `Report_Data_Size`, `Report_Name`, `SwitchGUID`. It then adds a binary parameter for the blob, also named with `ReportBinary`. The schema's field enum now exposes the blob column as `Report_Data`, so every reference to `ReportBinary` has to move to the new name.

I will rename the field at each place where the blob is used: the read lookup, the column name in the INSERT, and the parameter name. The parameter name comes from the same `Fn` call as the column name, so they have to change together to stay consistent. I don't want a local alias or a fallback that tries both names. The enum is the single source of truth, and other classes such as SwitchScript, WorkOrder and BillExecution are being moved to their renamed schema fields in the same way. The order of columns and values stays the same, so the positional match between the column list and the values is kept.

Edge cases stay as they are. A DBNull in either the blob or the size column still makes the casts fail, as the existing comment notes. A blob longer than `reportSize` is still cut down to `reportSize` bytes. It would be worth checking whether any other code in the project still references `ReportBinary`. A test should insert a report and read it back, and check that the bytes and size round-trip through the `Report_Data` column.